After I rename a share or change its expiry in the share settings window and save, the upload history list still shows the old row. The new name and expiry should appear right away in that row, at the same position, without reopening the app.

Right now, once the settings dialog returns a result, the handler updates the item's name and ExpiresAt and persists it with _historyService.UpdateHistoryItem. It then tries to refresh the row by doing History[index] = item. That assigns the same instance back into the collection. The resulting Replace notification carries an identical old and new item, and the list probably keeps the existing container, so the row never re-renders. I also can't test this path, because the logic sits behind ShareSettingsWindow.ShowDialogFor.

I'll move everything after the dialog into a public ApplyShareSettings(item, result) method. The command just passes it the dialog's result, and a null result still returns early. To refresh the row, I'll call RemoveAt(index) and then Insert(index, item), so the row is rebuilt in the same slot. An item that is no longer in History is skipped by the index >= 0 check. A test should build a view model over two history entries and apply a renamed result with an expiry to the second row. It should then assert that exactly "Remove 1" then "Add 1" are raised, the order is unchanged, and storage holds the new name and expiry.